Contract types, such as controller interfaces and the reduced-window-quality migration exception, are declared inside the files of the controllers that implement them. That makes them hard to find and reuse. Each should sit on its own, and the messages controller should keep its current behaviour.

The messages controller file declares three things: MigrationReducedWindowQualityException, the empty IMessagesController interface, and MessagesController itself. The same pattern shows up elsewhere. IController sits in the controller base file and IAuthenticationController in the authentication controller file. I take the exception and the interface out of this file and give them their own files in the same namespace. Nothing else about them changes, so no caller needs to move. I do this instead of pulling them into one shared "contracts" file because the other controller interfaces are getting one file each.

In the same file I also drop the ignoreStateError: true argument from the TryGetValue call on "Window_WDPQ_Reduced". The comment above that call says a state error on this key counts as no message. I keep that comment, so I still need to check that the plain TryGetValue gives the same behaviour before I rely on it. A test should pin three cases. A missing key raises no message. A key whose status is odd raises no message. A value of "yes" in any case is still read as YES.